The relay agent's documentation calls whoever receives relayed LLM replies "the staff member". The proxy serves any client, not only staff, so this wording misleads readers about who is on the other end of the wire. The comments in the backend forwarder and the stream chunk error helper should use neutral "client" terminology, consistent with the rest of the codebase.

The forwarder's summary says outcomes are reported back to "the staff member". Two comments repeat that wording. One is on the in-band stream error path, which explains why an error becomes non-retryable once tokens have started flowing. The other is on `StreamChunk.TryGetError`, which explains that an error event would otherwise look like success. That audience assumption is baked into prose only. The behavior is generic: `ResponseMessage`, `ChunkMessage`, `EndMessage` and `ErrorMessage` go to whatever sits on the other side of `IForwardContext`. So the fix is a terminology change to "client", with no logic touched. The retryable condition, `!context.Started && errorStatus >= 500`, stays exactly as it is.

I'm not renaming any types or members here, since none carry the "staff" term in this file. Other files in the relay probably use the same phrasing in comments or docs, so I'll search the project for "staff member" and align those too. Nothing changes at runtime, so no test needs to pin anything down. A build will confirm the XML doc comments still compile cleanly.